The helpers that drive the handout-area blink are still named as if they recolour a list box, yet they actually set the background of the handout label. The misleading names confuse anyone reading or maintaining the blink logic. They should be renamed to reflect what they really touch, with no change in behaviour.

Right now updateListBoxColor sets handoutLabel.BackColor, marshalling to the UI thread with BeginInvoke when InvokeRequired. updateListBoxColorBlink flips the colour: transparent becomes pink, and any other colour goes back to transparent. The blink loop calls the toggle inside a try that catches ThreadAbortException. When the loop ends, the code resets the colour to Color.Transparent, and the comment there still says "update listbox color". The names probably outlived a UI change from a list box to a label. They no longer describe the target, and the comment repeats the wrong wording.

I'm doing a pure rename to updateHandoutLabelColor and updateHandoutLabelColorBlink. That includes the self-references inside the BeginInvoke delegates, so re-invocation still targets the same method, and the comment changes with them. Both methods are private, so only callers in this class should need updating, though I still need to search the project for any reflection or string references. Logic, threading and colours stay exactly as they are. A test, if any, would only confirm that the label still toggles between transparent and pink and ends transparent.